The reel controllers start and stop each reel by handing an anonymous method to a delayed StartCoroutine helper, and every call site forces that method to the SwarmDelegate type. The calls should stop depending on that type, so they keep compiling and behaving the same even if the helper's delegate parameter changes.

Right now each staggered reel action builds an anonymous delegate, explicitly cast to SwarmDelegate, and passes it with a delay argument to StartCoroutine. This happens for starting a reel, for stopping it with OnReelsStopped attached, and in the anticipation branch, which sets reelSpeedMultiplier to 0.5f and later hooks OnAnticipationStop and OnReelsStopped before StopReel. The sibling controller does the same for StopReel and StopReelAtIndex(cellIndex). The casts tie every call site to one delegate type. If the helper's parameter type changes, probably to a standard parameterless delegate, each cast becomes a compile error or picks the wrong overload.

Dropping the casts lets the compiler infer the delegate type from the helper's signature. Keeping the casts and adding a conversion would just move the coupling elsewhere. I still need to check that only one overload accepts a parameterless anonymous method; otherwise the call becomes ambiguous. The closures still capture the per-iteration spinner local, so each reel is driven correctly. A test should check that every reel starts, that non-anticipation reels stop in order, and that anticipation reels slow down before stopping and raise both stop callbacks.